The tax calculation fetches the whole list of taxation records for a company just to pick the one matching the chosen situation. It then silently falls back to an empty record when none matches. I want the single taxation record looked up directly and consistently with how the situation's business layer already accesses taxation data.

Right now Calculo resolves objSituacao and then creates a fresh negTributacao. It calls fnConsultaEmpresa(p_intEmpresa), which loads every tributação for the company, and filters in memory with FirstOrDefault on Id_tributacao. If nothing matches, it substitutes a blank basTributacao. That is wasteful, and it duplicates a business object that objNegocioSituacao probably already holds. I prefer reusing objNegocioSituacao.NegocioTributacao with a single-record lookup, fnConsultaUnico(p_intEmpresa, Id_tributacao), over keeping the list scan. The list scan grows with company data and builds a second negTributacao instance for no reason.

The edge case is a missing tributação. The old code guaranteed a non-null object through the fallback, and dropping that fallback here is only sound if fnConsultaUnico returns an empty basTributacao rather than Nothing. That still needs checking, and if the accessor does not exist or return that, it has to be added. A test should pin down that the correct aliquotas feed fnImposto for an existing id, and that an unknown id still produces output without a null reference.